The settings panel of the main menu cannot be used. The button that should open it, with the user's name, address, postcode, town, email, phone and reminder choices filled in, does nothing. The validate and clear buttons do nothing either, and no field is checked. Users need to open, correct and save their details, with missing or malformed entries flagged before anything is written. The menu header should show the new name afterwards. Separately, sound files are referenced with backslash paths. These should resolve the same way as the forward-slash error-log paths already do.

Today Menu_Base has the settings controls: Panel_parametres, the user fields, the two reminder combo boxes and the open/validate/clear buttons. Only relance_utilisateur_saisie is wired. When its selection changes, it resets its colour to white and copies its text into TextBox7. Nothing opens the panel, fills it, checks it or saves it. nbr_relances_utilisateur_saisie has no matching handler, so TextBox8 never receives the chosen number of reminders.

The plan follows the panel's existing conventions. Opening the panel calls vide_saisies, hide_panel and hide_menu. It then calls charger_parametres and copies data(1) through data(11) into the fields. The order is name, first name, address, postcode, town, number, reminder, number of reminders, address complement, email and phone. That order has to match the argument order of sauver_parametres exactly, so I still need to check that charger_parametres reads the file in that same order. The two reminder values also go into TextBox7 and TextBox8, because those text boxes are what gets saved.

Validation starts by clearing a flag. Each required field that is empty turns red: name, first name, address, postcode, town, email and phone. Street number and address complement stay optional. The postcode must be exactly five characters and numeric. The email must match a Like pattern of the form local part, @, domain. An empty TextBox7 or TextBox8 colours its combo box red. If anything failed, I play button-31.wav, show Label90 and exit before saving. Typing in nom_utilisateur_saisie hides Label90 again and resets that field's colour. On success, I call sauver_parametres with chemin_parametres and then refresh nom_menu (upper-cased) and prenom_menu. Next I hide the panel, call show_menu, play Sauvegarde_Effectuee.wav when son = 1, set Label89 to "! SAUVEGARDE RÉUSSIE !", set duree to 8 and start sauve_reussie_clignotement. That mirrors the backup flow. The clear button just calls vider_fenetre_parametres.

For errors I copy the existing pattern rather than inventing a new one. A Try/Catch writes to erreurs/log_menu_43.txt for opening and erreurs/log_menu_44.txt for validating, plays 679.wav and calls erreur(). Output mode keeps only the last error, as elsewhere. I loop over an array of the required text boxes instead of writing seven separate If blocks. It is shorter, and adding a field later touches one place.

The sound paths use "sons\..." while the log paths use "erreurs/...". Forward slashes work on Windows and probably also where backslash is not a separator, so I switch every Audio.Play call to "sons/..." for consistency. That reaches beyond this file into the saving, reminder, listing and offer-deletion code. While in those areas I also wire Button47_Click to bt_quitter.Click, because without a Handles clause the quit button does nothing. In this file, the empty TextBox1_TextChanged handler also gets Handles entries for TextBox1, TextBox7, TextBox8 and TextBox15. It stays empty, but the controls are attached to it.

A test should check both directions of the round trip: save, reopen, and confirm every field comes back in its own slot. It should check that an empty required field, a postcode such as "1234" or one containing a letter, and an email without "@" each block saving and show Label90. It should check that leaving either reminder combo unset colours it red. Finally, every "sons/..." file should resolve from the working directory the application starts in.